When several transfer threads finish files at the same moment, the synchronizer screen's totals come out too low. The processed file count and processed byte size for completed uploads, downloads and zero-byte files lose updates. The totals should always match the work actually done, even under concurrent transfers, because progress display and completion checks depend on them.

Each transfer thread bumps the shared counters on TelaSincronizador directly. After a successful FtpStatus it does ArquivosCount++ and SizeProcessado += ITEM_TO_PROCESS.Size, and the zero-byte path also does ArquivosCount++. These are read-modify-write steps with no synchronization. When two threads complete at the same instant, one increment or addition can overwrite the other, so the count and size fall behind. Progress then stalls below 100%, and any logic that compares those totals against expected values can probably misjudge completion.

I'll replace each update with Interlocked.Increment and Interlocked.Add on the same fields. That is the lightest fix, and it doesn't need a lock around code that already awaits. Interlocked with ref requires these members to be plain fields rather than properties. SizeProcessado's type also has to suit Interlocked.Add, probably long to match Size. I still need to check how they're declared. Readers of these values could also use Interlocked.Read or Volatile for the 64-bit size. The success and zero-byte branches all get the same treatment. A test should run many parallel completions and assert that the final count and size equal the sums exactly.